The progress icon class is noisy to read. Every animation registration wraps a freshly built `List<int>` in a cast to `List<int>`, the dying-fall step casts a value to `float` before using it, and the local that holds the icon's fly time in the completion animation is called `num`, which says nothing about what it is. I'd like these spots tidied so the code reads plainly and the fly-time value explains itself. The icons must look and behave exactly as they do now: same frames, same fall and fade, same half-second flight.

Today the constructor registers four animations (empty, collected, failed, completed) on the slot icon and the same four again on the flying `completedIcon`. Each call builds a `new List<int>` from a one-element int array and then casts that list to `List<int>`. The cast converts a value to the type it already has, so it does nothing except make eight long lines longer. I'll drop it from all eight calls. The `(IEnumerable<int>)` cast on the array is also redundant, but I'll leave it for now and keep the frame indices 1, 0, 2, 3 and the trailing `0, true` arguments exactly as they are.

In the dying branch of the update, `this.velocity.y += (float) this.totalVelocity() * this.timeElapsed;` casts the result of `totalVelocity()` to `float`. Before removing it I need to confirm what `totalVelocity()` returns. If it returns `float`, the cast does nothing. If it returned `double`, dropping the cast would make the product a `double`, and the compound assignment into a `float` field would stop compiling. So I'll check the declaration first. I expect it to be `float`, in which case the line becomes a plain multiply-and-add with identical arithmetic. The rest of that branch stays untouched: `angularVelocity` follows `velocity.y`, `dyingTimer` accumulates, and `alpha` fades through `scaleclamp(dyingTimer, 2f, 3f, 1f, 0.0f)`.

The flight code uses a local `float num = 0.5f` in three places. It is the end of the time window passed to both `scaleclamp` calls that move `completedIcon._x` and `_y` from `startX`/`startY` to the slot's position, and it is the threshold in the `t > num` check that sets `activated`. The nearby comment already calls it the fly time, so I'll rename it `flyDuration` and leave its value and every use the same.

I considered promoting it to a class constant next to the animation name constants, but a value used by only one method reads fine as a local. A constant would also widen the change beyond a rename. The `(double)` casts in the comparison `(double) this.t > (double) flyDuration` are harmless and don't change the result for floats, so I'll keep them to keep this pass small. They could go in a later cleanup.

There are no edge cases in the usual sense, because none of this changes what runs. The only real risk is the `totalVelocity()` return type, and the compiler will catch that if I get it wrong. I also want the rename to cover all three uses of `num`. A leftover reference would fail to build rather than misbehave, so a clean build settles that too. As far as I can tell nothing outside this file needs to change: only local code is touched and no signatures change.

Tests for this should pin behaviour that ought to be unchanged. Each of the four animation names should map to its single frame (empty to 1, collected to 0, failed to 2, completed to 3) on both the slot icon and the flying copy. During flight, the flying icon should sit at its start position at t = 0, reach the slot position once t passes 0.5, and `activated` should become true only after t exceeds 0.5. In the dying state, velocity should grow by `totalVelocity() * timeElapsed` each step, with alpha at 1 up to two seconds and 0 from three seconds on.